The gold-gift player search keeps whichever half of a lookup already succeeded, even when the user then searches for a different player id. Mixed results can then show one player's base info next to another player's latest gift amount. A search for a new id should start over; only a retry of the same id should reuse a finished half.

The search splits into two requests, reqBaseInfo and reqJQNum. The flags mReqBaseInfoOK and mReqJQNumOK make a retry skip whichever half has already succeeded. Nothing records which id those flags and cached results (probably mGgInfos among them) belong to. So if the base-info request for id A succeeds and the amount request fails, and the user then searches id B, the base-info half is skipped and A's data survives next to B's.

I'll remember the id of the last search in a new field, mSearchId. When the incoming id differs, I call the existing ClearCache before issuing requests. I'm assuming ClearCache resets both OK flags and the cached infos, which I still need to confirm. This goes after the "already requesting" guard, so a blocked call doesn't overwrite the stored id. A zero id on the first search is an edge case. It would match the default field value and skip the clear, but the cache is empty then anyway. Tests should cover two cases: a partial success followed by a different id re-asks both halves, and a same-id retry asks only the missing half.